When I capture a new keyboard shortcut in the shortcut settings, the button I clicked keeps showing its capture prompt after the capture ends, when it should show the saved shortcut. Cancelling a capture leaves it the same way. The button should show the shortcut's key text again, just like its neighbours.

Right now BeginShortcutCapture replaces the capturing button's Content with a literal string. That literal overwrites the DisplayText binding. EndShortcutCapture only resets the Background to the template's #F0F0F0, so the binding stays broken. The saved shortcut only shows up again if something else triggers a DisplayText property change and that still reaches the button, which probably doesn't happen reliably. The comment beside the call in the save path already admits this gap.

EndShortcutCapture runs on every exit from capture, both save and cancel. So the fix belongs there: while I have _capturingButton, I re-bind ContentProperty to nameof(ShortcutKey.DisplayText). Re-binding is better than writing the new shortcut's text back as another literal, because a literal would go stale the next time the shortcut changes. Once the binding is restored, the save-path comment is no longer true and should go. A test should check that after save and after cancel, the button's content tracks the ShortcutKey's DisplayText.